HLSMEffect only works on Image components. Put it on a Text or any other UI Graphic and it finds nothing to drive. When no material is assigned, "use copy material" does nothing, so a graphic's own material can't get a per-object copy. The effect's serialized hue/lightness/saturation values also don't reach the material until one of them changes at runtime. It should work on any Graphic and show its values right away.

Today OnEnable fetches an Image and only touches its material when m_material is assigned. It then copies m_data into m_prevData. Update compares m_data with m_prevData and only writes to image.material when they differ. So a freshly enabled effect never pushes its serialized values, and a Text is never found at all. My fix is to look up Graphic in both OnEnable and the lazy lookup in Update. I'll also let m_useCopyMaterial act on its own: the source for the copy is m_material when it is set, otherwise the graphic's current material.

For the first push I'm not syncing prev to data, and I'm not adding a dirty flag. Instead I seed m_prevData with an HLSData whose hue is -1. That is outside the valid range, so it can never equal real data, and the existing Equals check forces one write on the next Update.

The edge case is a graphic with no assigned material and no copy. Its material is probably the shared default graphic material, and writing to it would change every graphic that uses it. Copying avoids that.

The test should cover three things. A Text with its own HLSMEffect should get its hue after one frame. An assigned shared material should still be used as-is. Graphic.defaultGraphicMaterial should stay at hue 0.